The actas query page, in the branch that writes the grid header straight into the HTML, labels its columns with internal control and attribute names such as mgdisplay, Acta_TGT_FGNR, avActa_tgt_hdl and avTop. Users see these names instead of readable titles. They also cannot tell which checkbox column picks the actas to send by mail. The header should show plain titles in the same column order: short field names, "HDL TGT" for the TGT HDL value, "Enviar a" for the selection column, and no text over the icon columns.

Today the header row for Grid1 is a single fixed string of th cells. It holds internal identifiers: image-button names with an "mg" prefix, attribute names with Acta_, Acta_TGT_ or Acta_RC13_ prefixes, and the variables avActa_tgt_hdl and avTop. It looks like the header was built from control names rather than column captions. The data cells line up with it by position only, so what users read is whatever that string says.

I will rewrite the same string rather than build the header from some list of column titles. The page has no such list nearby, and a literal keeps this branch as simple as the rest of the generated output. The count and order of th cells must stay exactly the same, or every column after a mistake shifts under the wrong heading. I will go through them one by one: every image column (display, print, send, state, pdf, update, update HDL, Ixvalio WS, coupon, maintenance, R14, car, log, image) gets an empty th. Attribute columns lose their table prefixes, so FGNR, Folio, Tratamiento, Correo and so on. avActa_tgt_hdl becomes "HDL TGT", and avTop becomes "Enviar a". That last one is the column users tick before the send-all action. tbCountry keeps its raw name for now; it probably wants a proper caption later.

This is cosmetic, but it sits next to the new send-to-all flow, which posts vTOP_<row>=T with E'ENVIAR'. It is worth checking that the grid's column titles elsewhere use the same wording so both renderings agree. A test could get the page and assert that the header contains "Enviar a" and no longer contains "mgdisplay" or "Acta_TGT_FGNR". It should also assert that the number of th cells in the header equals the number of cells in a data row.